On the detail screen for a user-defined SQL query, the first, last, next and previous buttons do not step through the query's detail lines. Every line belongs to the same parent query and shares its USQL_CODE, so navigating by that value either jumps off the query or never moves to a neighbouring line. Users need these buttons to walk through the lines of the current query in line order, so they can review each line without leaving the parent record.

In the UDEF_CODE switch, the FIRST, LAST, NEXT and PREV branches all order by USQL_CODE. NEXT (when P_DATA is empty) and PREV also compare USQL_CODE against _Entity.USQL_CODE with GreaterThan or LessThan, depending on bZZOrderByAsc. After the switch, USQL_CODE is probably held to the parent query's value. That makes every candidate row share the same USQL_CODE. A strict comparison on it then matches nothing, and ordering by it leaves the order of the lines undefined. So the navigation can never land on the neighbouring detail line.

The fix is to use the detail line index, DTL_NDX, as the browse key in those four branches. The ordering and the strict comparisons move to DTL_NDX, and the bZZOrderByAsc handling stays as it is. NEXT keeps ascending order with GreaterThan, and PREV keeps reversed order with LessThan, so the nearest line comes first. I am not using a compound order of USQL_CODE then DTL_NDX, because USQL_CODE is already fixed, and a compound key would only clutter the conditions. The else branch of NEXT, used when P_DATA is non-empty, is outside this change, and I need to check that it stays consistent. CANCEL still orders by USQL_CODE; it may need the same treatment, but that is a separate question. I will also add a short note in the browse comment explaining why DTL_NDX is the key here.

For edge cases, NEXT on the last line and PREV on the first line should return nothing, which matches the existing behaviour at the ends of a list. DTL_NDX needs to be populated on _Entity, and the column must exist in the retrieve criteria. Tests should load a query with several lines and check that FIRST, LAST, NEXT and PREV return the expected DTL_NDX values in both sort directions, and never return a line from another query.